Some of the EDID block code casts values to int that are probably already int: the loop over DataBlockBuffer.Length and the BlockNumber passed to SetSelectedBlock. These casts suggest a conversion that does not happen. Tidy them so the code reads plainly, with no change in behaviour.

The blank-buffer check loops up to (int)DataBlockBuffer.Length. For an ordinary array, Length is already an int, so the cast does nothing and only makes a reader wonder what is being converted. When an item is selected, the code calls SetSelectedBlock((int)selectedInfo.BlockNumber) and uses the value directly as a list index. I want both calls to take the values as they are. The cast on BlockNumber is only redundant if BlockNumber is an int. I still need to check its declaration, and probably make it int, before dropping the cast. Otherwise the call will not compile, or it will pick a different overload. I could keep the casts or switch to Convert calls, but either one would hide the fact that there is no type mismatch.

Behaviour has to stay the same. An empty buffer still counts as blank, because the loop never runs. A BlockNumber outside the block list still throws inside SetSelectedBlock, and I update the comment to say so without mentioning a cast. Tests should check three things: an all-zero or empty buffer is blank, a buffer with one non-zero byte is not, and selecting a valid block number still selects that block and passes the info on to it.